In survival mode the objectives window cannot be opened: its button stays hidden and pressing O does nothing. Survival players should be able to toggle objectives with O, just as S, K and J toggle storage, skills and the journal.

The survival hotkey test currently loops over S, K and J. For each key it opens the window, asserts it is shown, presses again, and asserts it is hidden, twice over. It then checks that O opens nothing, because objectives are hidden in survival. That last check pins down exactly the behaviour we now want to drop. The rule that keeps the objectives button hidden lives in other code, probably in UIManager or the survival setup, and still needs a look so O and the button work there.

I'm putting O into the same tuple list as the other windows rather than giving it a separate block, since it should behave the same way. I'm also making the toggle check independent of the starting state: for each key I record window.activeSelf, press, and assert the state changed, four times. This still requires the window to open and close twice in a row. It no longer assumes each window begins closed, which helps if objectives starts open in survival.